Two problems in the facade need fixing. First, Init always reports success. When building the store throws, the exception is only logged, the messages are cleared and true is returned, so callers go on with a null store and no explanation. A failed Init should return false and expose the exception's message through ErrorMsg. Second, when a named entry is saved for the first time, the modification-time callback receives DateTime.MinValue instead of the time the server recorded. The first save should report the same real timestamp that later saves do.

Init wraps the store construction in a try/catch whose catch only calls Log.Error(e) and then falls through. Execution reaches the lines that null out _ErrorMsg and _WarningMsg, and the method returns true. A caller checking the return value or ErrorMsg therefore can't tell that uds is still null. The fix is for the catch to set _ErrorMsg to e.Message and return false. The return inside the catch skips the clearing of both messages. _WarningMsg then keeps whatever it held before, which probably needs a look. The doc comment on Init currently describes the always-true behaviour, so I'll rewrite it to state the new contract.

The save path runs a two-statement batch through ExecuteScalar: an UPDATE with OUTPUT Inserted.Modified, then IF @@ROWCOUNT = 0 followed by an INSERT with its own OUTPUT. When the row exists, the UPDATE's OUTPUT yields one row and all is well. When it doesn't exist, the UPDATE still emits an OUTPUT result set, just an empty one, and the INSERT's timestamp comes back in a second result set. ExecuteScalar reads only the first row of the first result set, so it gets nothing. o is then not a DateTime, and the GetModified callback is called with DateTime.MinValue on every first insert.

I could instead read all result sets with a data reader, or drop OUTPUT and SELECT getdate() afterwards. Either changes the call shape or the source of the timestamp. Restructuring the batch as IF EXISTS(SELECT 1 ... WHERE Name=@name) UPDATE ... ELSE INSERT ... keeps ExecuteScalar. Only one branch runs, so exactly one OUTPUT result set with one row comes back. The NULL-data branch and the @p1 branch both need the same rewrite, with parameter lists left as they are. Whether the row matches is still decided by Name=@name alone, as before.

Tests should check that Init returns false and ErrorMsg carries the exception text when store construction throws, and returns true with both messages null when it succeeds. For saving, the callback should receive a non-MinValue DateTime on the first save of a new name and on later saves of the same name, in both the null-data and byte-array cases.